The host-built fight scene is missing several pieces that the game scripts expect. The block and dodge bars, their cooldown fills and labels are not wired into the controller. The body figure on each fighter's bars has no animator. In the tutorial, the lesson prompts and hints are not wired into the tutorial script at all. The rage object and the computer opponent are live from the first frame. As a result, block, dodge and the tutorial lessons cannot run as they do in the real game. The wanted outcome is a scene whose objects exist, are wired in and start in the same state as the shipped one.

Right now the scene builder sets up the controller's camera, colliders and ground buttons, plus the clinch and tackle positions. It never creates the block and dodge UI. Each fighter's bars get a plain "Body" image through B.Img. The tutorial setup hands the lessons object to the mini-game and the rage, gives the touch script its send script, and stops there. Every prompt the tutorial script shows or hides, from Welcome_Border to Completed_10K_COins_GO, is still an unassigned field. Rage and the opponent's AICombat and AIMovement run from the start.

The cause is that these scripts assume the scene's own objects and starting states. The controller probably toggles BlockBarBorderGO and DodgeBarBorderGO while a block or dodge lasts. It then fills Filling_CD_Block and Filling_CD_Dodge and writes the cooldown text. With nothing assigned, those paths would fault. HealthScript probably drives BodyImage through an Animator on the same object, so a bare image is not enough. The tutorial script switches panels on and off per lesson, and the knee clinch reset now turns on Knee_Clinch_Border_GO. A null there breaks the lesson chain between the clinch and the takedown lesson.

I'll build the block and dodge pieces in one loop over "Block" and "Dodge". The field names follow a fixed pattern: n + "BarBorderGO", n + "Bar", "Filling_CD_" + n and n + "CD_Text". Because of that, B.Set by name avoids four near-duplicate assignments per bar. The border and the fill start off, since the bars only show while the move lasts. The fill carries its own Image and a child text. The tutorial panels get the same treatment. There are around thirty of them, so I'll put them under one "Panels" parent, create each switched off and assign it by field name in a loop. Typing thirty separate assignments would be longer and easier to get wrong. The catch is that each string must match the field name exactly, odd casing included, such as "KNee_CLinch_Hints_GO" and "NextEventDogeGO". A mismatch would probably surface only when B.Set fails, so the names need care. For Body I'll call B.Child with both Image and Animator and take the Image back. That way BodyImage keeps its type, and the object gains the animator HealthScript probably looks for.

On starting states: the prompts start hidden because each lesson shows its own. Rage is switched off because its lesson turns it on. The opponent's AI components are disabled rather than deactivated. The player object still has to exist for hitboxes and health, and the lessons that need a moving opponent switch those components on. Deactivating p2 outright would break the collider wiring done earlier.

This goes with the TutorialScript change that routes the second clinch through Reset_ClinchEvent_Knee. After the first clinch, the reset shows the knee clinch prompt instead of calling END_Ground. That path depends on Knee_Clinch_Border_GO now being assigned. The combat and ground tests rely on the block and dodge wiring and on the Body animator existing in the fight scene.

Tests should pin down a few things. Blocking and dodging should show and hide their bars and run the cooldown fills without exceptions. A strike should not fault on the body image. In the tutorial, every listed panel should be assigned and inactive at start, and rage should be off. The opponent's AI should stay idle until a lesson enables it. Finishing the first clinch should show the knee clinch prompt, and finishing the second should lead on to the takedown lesson.